Sound effects are played by bare numeric IDs such as 23016 across many windows and managers, so no one reading the code can tell which sound a call plays. Each call should name its sound, making the intent clear and future ID changes safer.

In SelectStoryWindow, the start-story handler checks two things. If m_data.Energy is greater than UserMgr's Strength, or m_totalUsedGold is greater than Gold, it calls Main.AudioManager.Play(23016), shows a float tip and returns. The same literal 23016 appears wherever the player lacks gold, diamonds or strength. Other literals, 23018, 23013, 23014 and 23028, are scattered in the same way. I want named constants in one SoundID holder, with LackOfSth for 23016. I would rather do that than add a helper such as PlayLackSound, because the calls vary: some pass (id, false, null) and some pass only the id.

The values must map exactly, or the sounds players hear will quietly change. LackOfSth has to be 23016 and LockedSound 23018. The remaining files, and any other place still using a literal, still need a check. Behaviour should stay the same. A small test or assert should pin each SoundID constant to its old number.